Two admin endpoints in ComplaintController, GetAdminTickets and GetAllComplaints, take the staff id returned by GetOnlineCustomerServiceAsync but never use it. This produces unused-variable warnings and suggests filtering by staff that does not happen. Clean this up without changing behaviour.

Both handlers begin by deconstructing the result of GetOnlineCustomerServiceAsync into adminId and staffError. Only staffError is checked, and it is returned early when it is not null. After that, the queries start from db.Complaints.AsNoTracking() and never reference adminId in the lines I can see. The variable is dead. Its name also implies that the ticket list is scoped to the calling admin, and it is not. I'll replace it with a discard so the call still performs the staff/online check but no longer declares an unused local. That is better than dropping the call entirely, because the call is the access gate.

Before switching to the discard, I need to confirm that nothing further down either method reads adminId. Behaviour should not change: the same query runs, and the same error goes out for non-staff callers. The tests that matter are that a non-staff caller still gets the staffError result, and that a staff caller still sees all complaints, filtered only by status. This cleanup sits alongside similar naming tidy-ups elsewhere in the project.